When the APIServer registry value is missing or blank, the service quietly points at a localhost development address. It then talks to a server that isn't there, and it looks as if the problem is a network failure rather than a missing setting. An unset APIServer should read as "not configured." Callers should be able to see that and act on it, instead of getting a made-up address.

Today GetAssetAPI reads APIServer and, when the value is null or whitespace, returns a hard-coded DefaultAPIServer pointing at localhost. Otherwise it trims the value and strips trailing slashes. GetRegistrationAPI just forwards to it. GetHealthCheckAPI appends "/v1/health" to it, and its signature is already nullable even though the result never is. The cause is the fallback itself. A production install missing the key still yields a well-formed URI, so nothing downstream can tell that the setting is absent. I'm removing the default and returning null instead, and making GetAssetAPI and GetRegistrationAPI return string?.

The health check needs a guard. Plain concatenation of null would give just "/v1/health", a relative path, so it has to return null instead. Swapping in another placeholder, or throwing inside the getter, would either repeat the hidden-default problem or break startup code that only wants to probe the configuration. Every caller now has to deal with null. The named HttpClient registration can't pass null to new Uri, so it should leave BaseAddress unset. The other users of these three methods probably need the same look. A test should check three things: an unset or whitespace APIServer gives null from all three getters; a value with surrounding spaces and trailing slashes is normalised; and the health URL is built only when a base exists.